The hotfix code carries several private and protected async helpers that nothing calls anymore. In this controller those are BuildURL, which only logs the logout state and returns text2textUrl, and SaveExpFileAsync, which saves and uploads an experience QR file. This dead code misleads readers and adds upkeep. It should go, with no change to any behaviour that is still live.

BuildURL reads User.Logout, logs it and returns text2textUrl. SaveExpFileAsync writes the code through PythonFileSystemController.SaveFileAsync into the project's src folder under EXP_QRCODE_FILE_NAME. It then uploads that file with CoreHttp.CallUploadFile and returns originalFileUrl, or null on failure. As far as I can tell, neither has a caller. OnClickMobileExp and the complete-button path stay as they are, and they probably reach the server through other routes such as RequestExpWorkQRUrl. The same cleanup covers other dead helpers in the hotfix code: InitZipEntry and DoUploadLog, Ask4CheckUploadLog, RequestFaceRecordData, DownloadProject and OpenFile.

I delete these methods outright instead of marking them obsolete. Most are private or protected, so only their own class or a subclass could refer to them, but InitZipEntry and RequestFaceRecordData are public. I still need to search the project, including derived classes and any reflection or string-based lookups, to confirm nothing refers to them. I also need to check that text2textUrl, EXP_QRCODE_FILE_NAME and any now-unused usings don't become dead or trigger warnings. A build, plus a quick check that the mobile experience and complete flows still work, is enough to confirm this.